When the menu returns from a level, it opens on level select but the level-select items never animate in, so the panel shows up without its entries. The items should appear on that return just as they do after going back to the main menu and pressing Play.

Today the MainMenuController start-up calls MainCall only when selectionshow is false. That path animates the main items in. When another scene sets selectionshow, the menu skips MainCall and lands on level select. Nothing then triggers the PlayUIAnim on the LSItems, so they stay inactive. The old comment even guesses at why the branch is skipped. The fix is to give the else branch its own job: for each entry in LSItems, invoke PlayAnim after that item's delay. This matches how the animations are presumably scheduled elsewhere. I'd rather do that than call MainCall, which would animate the main-menu items that aren't visible.

The BackFromLevel test should pin this down. Shortly after returning, both LSItems must be active. Then after BackToMM and PlayButton, they must be active again, so the normal path still works. I still need to check that each LSItems entry carries a PlayUIAnim, or GetComponent will return null.